The ZenviRio component wrappers cast their engine field to IEngineState before calls like setting the charset and reading the sync root, even where the cast adds nothing. This clutters the code and is inconsistent between wrappers. Remove the redundant casts without changing any behaviour.

In this wrapper the constructor creates a ReceivePayment engine as obj. It then calls SetCharset("ZenviRio") and C("8741") through an explicit cast to IEngineState. The SyncRoot getter does the same with e(), while its setter already calls obj.RH(value) directly. The casts probably date from a time when these members were only reachable through the interface. If the engine's own type now exposes them, the cast is noise, and it hides the fact that the getter and setter talk to the same object. The same cleanup applies to the sibling wrappers, such as StatementCharge, AddressBlock, Invoice and Purchaseorder.

Dropping the cast is only correct if SetCharset, C and e are publicly accessible on obj's declared type, not only as explicit interface implementations. It is also only correct if no same-named overload on that type would bind in place of the interface member. I still need to check both points; the build catches the first but not the second. The names C and e are unclear, so I will leave them as they are. Tests should show that construction still succeeds and that SyncRoot still returns whatever RH stored, without the lock getting mixed up with syncObj.